A quote workflow step that has failed can never be retried. When the step is claimed again for the same request, the stored "Failed" status comes back and blocks the claim. A failed step should be claimable again, counting the extra attempt, so a transient failure such as a carrier outage doesn't strand the quote.

Today the claim batch inserts a row only if none exists. When a row already exists, it just selects the stored status and returns it. That is right for "Completed" and "Processing", but "Failed" comes back the same way and the caller treats it as not started. The existing comment even says a failed status can block a new claim. Rather than have callers reset failed rows or add a separate retry path, I'll do it inside the same batch. When nothing is inserted, an UPDATE guarded by Status = 'Failed' sets the row to Processing and increments AttemptCount. If @@ROWCOUNT is 1 it returns "Started", otherwise it falls back to selecting the stored status.

The guard on Failed keeps completed and in-flight rows untouched. Because the status change happens in one UPDATE with that condition, two concurrent retries should see only one of them affect the row. I'll update the comments for the new case. The test extends the existing one. After marking "Bind" failed, TryBeginStep should return "Started", and the step should read Processing with AttemptCount 2.